Column length parameters such as column length and pre/post-column length can only be built from an inlet location today. We need to construct them from a general device location as well, so that column settings can be addressed by location and not only through the inlet mapping.

LengthParam currently has no constructor that takes a Brimerel.GCMS.GC.Location. Its Value getter even says so in a comment: the group id is used exactly as given. Subclasses like Column_Length and Column_PreColumnLength therefore go through ColumnParam.GetGroupID and GetParamID with an InletLocation. I'll add a LengthParam constructor that takes a location, a front group id, a param id, a size and the meter decimals, and passes them to the base constructor, which probably exists already for location-based params. I'll then drop the outdated part of that comment.

The column subclasses each need a matching constructor that passes GroupID.Column_Front. Non-length column classes need the same treatment in their own base types. Once GC.Location is in scope, the bare name Length in the getter may become ambiguous, so I'll fully qualify it as Data.PhysicalQuantity.Length.FromMeters.

A test should check that a location-built length param maps group and param ids the same way as the inlet path. It should also check that 0.25 m still encodes as 2500 with 4 decimals.